Saving a single tab on the System1 or System3 pages writes nothing to the drive, even when the security settings have enabled those pages. Those parameters should be writable once their page is enabled, while customer-tab saving keeps working as it does now. Until then, users cannot store system settings such as LCD contrast from those tabs.

Right now Main_Load walks the KundenParameter list in steps of four and marks each entry in ap with oldAc Or cuPar. Only those parameters count as writable in 2.2 and 2.6. The System1 and System3 parameters are never marked, so a single-tab save on those pages probably filters them out, whatever mySystemParameter1Visible or mySystemParameter3Visible say. I will keep a separate write list per system page and append it to the customer list only when that page's flag is 1. I would rather extend the existing ap permission table than add a special case in the save handler, because the save path probably already relies on ap. The flags come from the security-settings code, not only at load, so I will move the loop into a helper. Main_Load calls it, and the settings parser calls it again after it sets the flags.

The test selects TabPageSystem1, loads, raises fmLCDKontrast and saves. It then checks that "parameter 296 =" is absent from the log. Next it sets the System1 flag, runs the helper, saves again, and expects 296 with the form's value. Because the helper only grants and never revokes, the test must restore both the flag and a clone of ap in a Finally block so later tests on the shared window start clean.